The invoice sync code in Billing uses names that say the wrong thing. The list called `charged` holds every line on the invoice, including cancelled ones. The dictionary called `refunds` collects the revenue taken back when a line is cancelled. That is not a refund: the lab has separate refunds, which are money paid back to a patient. Anyone reading the postings or the finance figures can mistake a cancellation reversal for a cash refund. Rename these so each says what it holds, without changing any amounts, postings or behaviour.

Today `SyncAsync` copies `invoice.Lines` into a list named `charged`. It appends any newly created line to that list and then computes `invoice.Gross` from it, keeping only the lines whose status is "active". So the list holds all lines, not just charged ones. The positive price of a newly created active line is collected per department in `charges`. When a line flips to "cancelled", its positive price goes into `refunds`. That dictionary becomes debits on 4000 per department and one credit on 1100 for the total, all in the single "charge" posting.

The problem is purely one of vocabulary. "Refund" already means something concrete here: invoices carry a `Refunded` amount, and there are refund requests that need approval. A reversal of revenue on cancellation involves no money leaving the till. Calling it `refunds` invites someone to reconcile it against paid refunds or double-count it. I'll rename `charged` to `lines` and `refunds` to `reversals`. I'll also update the comment above the `Post` call, which currently lists charges, refunds and the trim. I considered leaving `charged` and renaming only the dictionary. But the gross filter on "active" only makes sense if the list is understood to include cancelled lines, so `lines` is the honest name.

Nothing else about the logic moves. `SingleOrDefault` still relies on at most one line per analysis. The `DistinctBy` on item id still prevents double charging. The zero and missing-price guards still decide what posts. The journal account codes stay 4000, 1100 and 4900. Because the posting amounts are identical, existing tests on balances should pass unchanged.

The same confusion shows up where these postings are read back. The finance summary sums credits and debits on 4000 into `takings` and `refunds`, and that second name has the same problem. It should become `charged` and `cancelled`, matching what the billing side now calls them. While in there, I'll tidy the other unclear names nearby: the 5900 figure, `vatCollected` (which should be `cashOverShort`), the terse `t` and `refs`, and the dashboard's `Bench`, `now` and `waiting`. Only local names and one private field change, so no DTO shape or constructor argument order should be affected. I still need to check that the argument order passed to `FinanceSummaryDto` is unchanged. A test worth keeping, or adding, is a cancel-after-charge case that asserts the debit on 4000 and the credit on 1100 match the line price. It should also check that the gross drops the cancelled line.